The UI screens do not compile under the project's current compiler settings. Several call sites and declarations are rejected, and the item enhancement screen is among them. Every affected screen should build cleanly while behaving exactly as it does now, so the client can be built again.

In UIItemQianghuaEquipScreen, the branch that runs when info.needItemId and info.needItemNum are both above zero declares a local named itemDefine. It uses that local to set the sprite on imgXingYun from the item's imageId. The compiler rejects this. The likely cause is that another itemDefine already exists in an enclosing scope of the same method, and C# does not allow a nested local to reuse that name. I still need to confirm where the other declaration is. The smallest fix is to rename the inner local to itemDefine1 and update its one use. Renaming the outer variable would touch more lines and risk changing logic that I don't need to touch.

The other screens have the same kind of build errors, from a few recurring causes. Their calls use named arguments, rely on omitted optional parameters, or assign a subscreen to a ScreenBase variable. Those calls get plain positional arguments with the defaults written out, and the variable is retyped as SubScreenBase. There is no runtime behaviour to test here. The check is that the project compiles and that the star-item icon and count still show as before.